Several local names and region labels in the invoice report-building code are misleading, and that makes the file harder to read and review. A local string called TTruong holds a display label but shares its name with the item property it is switched on. The UnitName table cell sits in a variable named for a note. A variable called sr holds the tax authority's name. Font variables are prefixed "tnr" even though any family can be substituted. Two region labels carry a stray "part2" prefix. Please rename these so each name says what it holds. Rendering behaviour must not change.

Reading through the report-preparation code, I keep tripping over names that point the wrong way. The worst one is in the loop over ListHHD. There is a local string named TTruong, and the switch on the very next line reads item.TTruong. The local is not the field code at all. In each case ("SKhung" and the others) it is set to a Vietnamese display label such as "Số khung" or "Số máy". That label is then joined to item.DLieu to form itemInfo.itemName, and the result is inserted after position ind. Having two different things called TTruong a line apart invites someone to use one in place of the other. I'll call the local itemname, because that is what it feeds.

A few other spots have the same problem on a smaller scale. The cell found with FindControl("xrTableCellUnitName", true) is kept in _xrTableCellnote, but it is bound to "unitName". That looks copied from a note cell and never renamed. I'll make it _xrTableCellUnitName to match the control ID. Near the CQT signature label, sr holds the result of ReadMessagedInvoiceNameCQT, so nameCQT describes it better. The existing comment already explains that the template's text is kept when the name is empty. In the font-swapping routine, tnrFamily and tnrFont suggest Times New Roman specifically. The call actually passes cntrl.Font.FontFamily.Name to FontLoader.GetFontFamily, and the comment above says the family is whatever FontLoader returns by name. I'll use fontFamily, and oldFont for the font being replaced, since only its Size and Style are carried over.

The two region labels "part2 Logo Co khong" and "part2 Co Watermark khong" have a "part2" prefix that doesn't match how the other regions nearby are labelled. I'm dropping the prefix so the labels simply describe the logo and watermark sections.

I'm keeping this strictly to renames, although the code tempts further changes. The seven switch cases are nearly identical, and a lookup from field code to label would shrink them a lot. That would change the code's structure, though, and this pass should be trivially verifiable. The same goes for Logo.Value and Blurred.Value: the logo comment notes Value throws when the flag is null. I'm not touching that here, because changing it would change behaviour. Every renamed identifier is a local or a region label. None is a field, parameter or public member, so nothing outside these methods refers to them. I still need to check that no other local with the new names already exists in the same scopes, since that would be a compile error or shadowing. itemname is declared fresh for each item, inside the foreach, and the others are block-scoped the same way.

The string literals stay exactly as they are. That covers the Vietnamese labels, the ": " separator, the FindControl IDs and the binding member names. Tracing each rename, every read follows its write, so the output should be unchanged.

There is no new behaviour to test. The useful check is a regression one: render an invoice that has SKhung, SMay and sender fields, plus a CQT signature, and compare it against output from before the renames. The item name rows should read the same, such as "Số khung: …". The UnitName column should still be filled. The CQT label should show the parsed name, or keep the template text when none is found. Fonts should keep their size and style after the family is swapped.